The delete methods in this SQLite repository for expanded calendar items (DeleteForCalendar, DeleteForCalendarItem, DeleteContactsForAccount, DeleteAppointmentsForAccount, DeleteTasksForAccount, DeleteForTaskList) each build two SQL statements in local variables named query1 and query2. Those names say nothing about which statement clears the index table and which clears the data table. The run order between the two matters, so a reader has to parse the SQL to see why it is correct. The variables should say what each statement removes. Behaviour, SQL text and run order must stay exactly as they are.

Each of these six methods follows the same pattern. The first statement deletes rows from CIExpanded_index whose CIExpandedId belongs to CIExpanded_data rows for the target items. The second deletes those CIExpanded_data rows. Both run through DbConnection.Execute with the same Guid parameter. The subqueries reach the target items through AppointmentItem, ContactItem or TaskItem, filtered by CalendarID, AccountID or the task list ID. DeleteForCalendarItem is the exception: it matches CalendarItemId directly.

The problem is only the names. query1 and query2 carry no meaning, yet the order between them is essential. The index delete finds its rows by selecting from CIExpanded_data. If the data rows went first, that subquery would find nothing and the index rows would be left orphaned. With names like deleteIndexSql and deleteDataSql, the two Execute calls read as "clear the index, then clear the data", and the dependency is obvious without decoding the SQL. This fits a wider cleanup of numbered locals, such as unchecked1/unchecked2 and textView0/textView1 in the Android views. I am doing it the same way here.

I considered two alternatives. One is pulling the six near-identical pairs into a shared helper that takes the item-ID subquery. The other is merging each pair into one Execute call. Either would change more than naming, and the second would probably alter how the two statements run against the connection. I keep this to a rename so the SQL strings, the parameters and the call order stay byte-for-byte the same. I also leave the existing comments alone: the "remove from index" line, and the note in DeleteForCalendar that this runs before appointments are deleted because it finds rows through AppointmentItem. The new names sit well next to them.

I notice some small oddities and deliberately leave them untouched. DeleteForTaskList writes the column as taskListID in the index statement but TaskListID in the data statement. DeleteForCalendarItem has a double space before "= ?". SQLite identifiers are case-insensitive, so the first should be harmless, but changing SQL text is outside a rename. The contact method reuses the CalendarItemId column to match ContactItemID. That looks intentional, since the expanded table seems to hold all item kinds, but it is not mine to change here.

Nothing else should need to change, because the variables are local to each method. I still plan to search the file for any remaining query1/query2 in these methods, so no method ends up half renamed. These are method-local names, so nothing outside the file depends on them.

For tests, the meaningful thing to pin down is behaviour that must not move. For each method, seed CIExpanded_data and CIExpanded_index with rows for two owners: two calendars, two accounts, two task lists or two items. Call the delete for one owner. Assert that its rows are gone from both tables, and that the other owner's rows in both tables are still there. A useful extra check for DeleteForCalendar is that it still works when the AppointmentItem rows exist, matching the comment about run order. If such tests already exist, they should pass unchanged.